Several Android views cast `tvToolTipInfo` to `ImageView` every time they attach or detach its click handler in `OnResume`/`OnPause`. The cast adds noise and ties the wiring to a concrete view type. The handler wiring should read like that of the other help icons: a plain subscription on the field, with the same behaviour as today.

In `OnResume` this view subscribes `tvToolTipInfo_Click` through `((ImageView)tvToolTipInfo).Click`, and `OnPause` unsubscribes the same way. The help icons next to it, such as `helpRehabilitacion` and `helpMetrosAnexos`, subscribe directly on their fields. The cast points to a mismatch between how `tvToolTipInfo` is declared and what the code wants from it. Click is an event that every Android view exposes, so the cast probably adds nothing. It is also a possible runtime cast failure if the layout ever inflates a different widget type there. I plan to drop the cast and subscribe on the field directly. Before I do that, I still need to check how the field is declared and assigned, so that `.Click` resolves without the cast.

The same pattern appears in the sibling views, including the Continente/Contenido one and the Vehiculo and Restauracion views, so I'll change them together to keep the wiring consistent. Add and remove must stay symmetric, so that pause still detaches exactly the handler that resume attached and each icon has at most one handler. A test can check that the tooltip click fires once after a pause/resume cycle.